The code that checks a node's poll-list reply is hard to follow because its names say nothing about their purpose. The stored list and the list read from the USB response are held in fields called TestArray and TestList, and the mismatch log text is built in strings called s1 and s2. Anyone debugging a poll-list mismatch has to trace each one back to see which is expected and which is received. The names should make that obvious at a glance. Behaviour, the log output and the resend on mismatch must stay exactly as they are.

Right now the handler reads the node id from byte 4 of USBResponse. If the id is below MAX_NETWORK_NODES and the node exists, it copies bytes 6 through 15 into TestList. It then points TestArray at net_db[node_id].DSPList and compares the two with Enumerable.SequenceEqual. On a mismatch it builds s1 from the stored DSPList and s2 from TestList, logs both under "Expected:" and "Received:", and goes on to re-send the poll list. The logic is fine. The trouble is that nothing in the names says which list is which, so a reader has to work that out by tracing the code.

I'll rename TestArray to ExpectedPollList and TestList to ReceivedPollList. The locals s1 and s2 become expected_text and received_text, so each matches the log label it feeds. I'm keeping this a pure rename. The code also suggests other cleanups: the expected list could become a local instead of a field, since assigning it replaces the field's own 10-byte array with a reference to DSPList, and the ten copy statements could become a loop. Either one would change more than naming and mix a refactor into what should be a safe, reviewable change. The existing comment about the assignment being the same array, not a copy, still applies under the new name.

Both fields are declared in another part of the class, so those declarations have to be renamed too. I still need to search the project for any other use of TestArray or TestList. The compiler will catch anything I miss, but I want to be sure none are reached through reflection or strings. A test should pin down that a matching reply logs nothing. For a mismatched reply, it should check that the "Expected:" and "Received:" lines keep the same space-separated values and that the re-send is still triggered.